Several combo-box fields across the views, including the study period type box in the school class properties view, have names that look like "…ComboBox" but are spelled with a Cyrillic letter in place of the Latin "C". Typing the name normally finds nothing, searches miss these fields, and code that refers to them is hard to write or review. Every such control name, its Name string, and anything that refers to it should use plain Latin "ComboBox". The visible layout and behaviour of the forms must not change.

In the school class properties view, the field for the evaluation-period selector is declared, created and configured under a name whose "C" in "ComboBox" is actually the Cyrillic capital letter. The designer code creates a NullableComboBox under that name and places it in tableLayoutPanel1 at column 1, row 5, next to label1 ("Тип оценивания"). It sets its Location, Size, TabIndex 4, NullText "не задан" and IsNullable false, assigns the same mixed-script string to its Name property, and hooks both SelectedIndexChanged and ValueMemberChanged to Validate. It compiles and runs fine, because the compiler treats the Cyrillic letter as a valid identifier character. It is just a different character from the one anyone would type.

The trouble is that the name is a homoglyph. A search for "studyPeriodTypeComboBox" typed on a Latin keyboard does not match. IntelliSense will not complete it from what a developer types. Any new reference written by hand fails to compile with a "name does not exist" error that looks baffling, because the names appear identical on screen. The same pattern shows up in other views: classTypeСomboBox in the profile group view, healthСomboBox and behaviorСomboBox in the deviation view, and familyFeatureСomboBox and familyFeatureСomboBox2 in the family view. So I am treating this as one cleanup across the project rather than a one-off fix.

I am doing a straight rename to the Latin spelling everywhere. I considered keeping the field and working around it, for example by looking the control up through a helper, but that keeps the trap in place. A plain rename is the only fix that makes the names typeable. The designer's Name string has to change along with the field so that the two stay consistent. That string is what Controls.Find, any serialized layout, and the designer itself key on. Nothing else about the control changes: location, size, tab order, nullability and both Validate subscriptions stay exactly as they are.

What else needs a look is everything outside the designer file. SchoolClassPropertiesView is a partial class, so its code-behind probably reads or fills this combo box and must be updated in the same step, or the build breaks. The same applies to the other views' code-behind, such as the property getters and setters that read SelectedItem or set DataSource. Event handler method names are a separate concern. In the profile group view, the removed wiring points at a handler whose name also carries the Cyrillic letter, so both the method and its subscription have to stay in agreement. Any .resx entries keyed by the old control name should be checked as well.

One edge case is that Cyrillic is legitimate in this codebase inside string literals, such as the label texts and "не задан". Those must stay as they are. Only identifiers and the Name strings that mirror them should be touched, so any automated sweep has to be limited to identifier positions and not replace every Cyrillic "С" in the files.

For verification, the solution compiling cleanly is the first check, since a missed reference in a partial class fails immediately. Beyond that, a test or analyzer rule should assert that no identifier in the GUI project contains non-ASCII characters, while string literals are left alone. That keeps this class of mistake from coming back. A quick smoke test of each affected form should confirm that the combo boxes still populate and that the school class view still validates when the period type selection changes.